The upgrade file picker validates the extension badly. It accepts names that merely contain ".bin" (such as "fw.bin.txt") and rejects "FW.BIN". It should accept only files ending in .bin, in any letter case, and reopen in the folder last picked from. The dialog should also be cleaned up after use.

Right now the method builds an OpenFileDialog and never disposes it. It reads FileName and checks it with filePath.Contains(".bin"). That test passes for any path with ".bin" anywhere in it, including a directory segment or a middle extension. Because it is case-sensitive, it also fails for an uppercase ".BIN". I'll switch the check to EndsWith(".bin", StringComparison.OrdinalIgnoreCase), which ties it to the real extension. Path.GetExtension compared the same way would also work, but EndsWith is the smaller edit. The Export_4 error path stays as it is. I'll also wrap the dialog in a using declaration so its handle is released when the method exits.

Once a file is chosen, I'll store Path.GetDirectoryName(filePath) in lastOpenDirectory. That field is probably used to set the dialog's starting folder, but I still need to confirm where it is declared and read. Tests should cover accepting "a.BIN" and rejecting "a.bin.txt" and "bin_folder/a.txt".